The app is getting several new screens: a log file viewer, lists of sent order packages and their orders, a truck inventory menu and an order signature screen. Their layout and other resource references need to compile alongside the existing resource classes. Right now the Integer, Interpolator, Layout, Menu, Mipmap and Raw resource classes are closed single declarations, which blocks that.

Inside the resource class, the nested Integer, Interpolator, Layout, Menu, Mipmap and Raw classes are each declared as a plain public class full of aapt resource constants. The new activities refer to members such as Resource.Layout.dumplogfilelayout, inventorymainactivitylayout and ordersignaturelayout. C# requires that if any declaration of a class carries the partial modifier, every declaration of that class carries it too. So another part that supplies or extends these groups cannot coexist with the closed declarations here. I am adding partial to those six nested classes and changing nothing else. Rewriting or renumbering the existing constants would disturb ids the rest of the app already uses, so I leave them alone.

I still need to check how the other parts line up. The new activities sit in the CalbeRix namespace while this file is in DordeZo, so I have to confirm which Resource class they actually resolve against. No constant name may be declared twice across the parts. The test is mainly the build: it should compile, and each new screen should inflate its layout and find its views without a missing-member error.